When an Informix routine's return clause mixes aliased and unaliased columns, the return-column names come out wrong. Aliases get attached to the wrong columns, and the tool can fail when there are fewer aliases than columns. Each return column should carry the AS alias written in its own text, or "<expression>" if it has none. Separately, the catalog reader that fills return-type counts should always be closed, even when reading or updating fails.

Right now, if the "ColumnName" group captured anything at all, parameter i gets Captures[i] of that group. Aliases are only captured for columns that have them. So if the return clause has three columns and only the second and third are aliased, column 0 gets the second column's alias, column 1 gets the third's, and column 2 indexes past the end and throws. The ordinal of an alias capture does not match the ordinal of its column. I'll default each parameter to "<expression>". Then I'll take the i-th "ReturnColumn" capture and look for a "ColumnName" capture whose span lies wholly inside that column's span. On the first match I use that alias and stop. Matching by position, rather than re-parsing each column's text, reuses captures the regex already makes. It also keeps alias text exactly as matched. The sibling DB2 Informix provider needs the same fix.

In the earlier block that walks routineTableName and updates the return-type counts, colsreader.Close() only runs on the success path. If Read or updateCmd.ExecuteNonQuery throws, the outer catch takes over and the reader stays open. I'll put the loop in a try/finally that closes it. Tests should cover these return clauses: all aliased, none aliased, mixed (unaliased first), and a single column. Each test should assert the exact names in order.